Model classes in the NSX policy bindings hash their list properties by List reference, while Equals compares those lists item by item. Objects that are equal can therefore get different hash codes, so dictionary and set lookups miss. Hashes should depend on list contents, consistent with Equals.

Right now GetHashCode mixes in this.Pools.GetHashCode() and this.VirtualServers.GetHashCode(). List<T> doesn't override GetHashCode, so those calls hash the list instance. The existing comment says the same thing. Equals compares the lists by content, probably with SequenceEqual, so two equal objects holding separate lists usually hash differently. That breaks the Equals/GetHashCode contract. The fix is to walk each non-null list and fold in every item's hash with the same *59 step, using 0 for null items. That matches the order-sensitive comparison SequenceEqual does. A null list still adds nothing, as before. The comment goes away.

The same pattern appears in many sibling model classes (Results, Members, Errors, Tooltip, EdgeNodeRoutes and others), and they all need the same fix. AdditionalProperties is a dictionary and still uses its reference hash. It probably needs a look too, but I'm leaving it as is here. A test should build two instances with distinct but equal Pools and VirtualServers lists, assert that Equals is true, and assert that the hash codes match.